When a state waits on a child state machine, its predicted duration is wrong if the child was spawned after the parent started. It is capped at the child's own length plus one frame, so the offset is dropped. A child predicted at 2s with a 1s offset should give 3s plus one frame. Timing predictions that depend on this wait come out too early. The prediction should include the full offset and still never fall below one frame.

CalculatePredictedDuration builds minDuration as the gap between the child's PredictedAbsoluteStartTime and the Parent's PredictedAbsoluteStartTime, plus maxDuration (the child's expected length, per the comment) and MinimumAnimationDuration. It then runs that through Mathf.Clamp with an upper bound of maxDuration + MinimumAnimationDuration. Whenever the gap is positive, the clamp removes it entirely, which is exactly the case the gap term is there for. The comment's own example shows the result: min(3+1/30, 2+1/30) picks the shorter value. The code computes the right number and then throws it away.

I only want to keep the lower bound, so Mathf.Max(minDuration, MinimumAnimationDuration) is enough. Raising or reworking the upper bound would still need some cap that nothing here justifies. If the gap is negative enough to push the sum below zero, the wait still floors at one frame. I'll update both comments so they no longer mention clamping between two bounds. A test should pin down that a 2s child with a 1s offset gives 3+1/30. It should also check that a large negative gap gives MinimumAnimationDuration, and that a zero gap gives maxDuration plus one frame. Callers that relied on the capped value probably need a look.